The dungeon test class checks entering the first floor, walking and resting, but nothing beyond that. Descending the stairs (and declining them), fighting on the second floor, and using skills from the skill panel are not covered at all. These are core gameplay paths where regressions would go unnoticed. I want tests that drive the game the way a player does and confirm that the stairs prompt works both ways, that a fight on the second floor can end with the enemy dead and experience awarded, and that skills cost stamina and a turn, or are refused when they should be.

The existing tests in DungeonTests use Enter() to get onto the first floor, Key() to send directional and action input, and Play.Do() to script clicks, taps, holds and frame waits. They then read back state through GameMain.m_AdvInf, the Hero unit, the At position string and the Log text. The last test checks that resting advances m_lNowTurn to 4 and logs the recovery message. Nothing covers the stairs, the second floor, combat or skills, so I'm adding tests at that level using the same helpers.

Reaching the stairs from the first floor's start takes seven steps right and one up-right. The StairsMessage dialog then offers StairsYes and StairsNo. Several tests need that route, so I'll pull it into a small helper that takes the button name as a parameter. For the "no" answer I want the player still at 10,4, still on floor 1, and with GameButton.m_KeyStopFlg cleared. If the key stop flag stayed set, the player would be stuck. Stepping left and back right should then bring the prompt back, and answering yes should move to floor 2. On arrival I check several things. The display object should be GameDispPanel_0002. Exactly one GameDisp should remain under GameMaskPanel, since a leftover panel from floor 1 would be a real bug. The player should be at 3,5, and temp.dat should be written in the save dir. The only ExtraButton under MessageCanvas should be the tuto4 tutorial.

For the fight, the player needs a weapon first. A second helper goes down the stairs, clicks through the tuto4/tuto5/tuto6 pages (tuto4 has two pages), walks to the short sword lying on the floor, and uses it from the FootCommand Use button. I set m_ItemOnMotion to 1 before this so the floor item is handled the way that option specifies. I'm not fully sure what the default is, so I set it explicitly. Then I take the slime from m_EnemyArray[0] and chase it with a simple loop. When the slime is orthogonally adjacent, I turn toward it and attack. Otherwise I step horizontally while the horizontal gap is more than one or the rows already match, and vertically otherwise. The loop is capped at 60 turns so a regression fails the test instead of hanging it. The assertions are that the enemy array is empty, the kill message with exp 3 and gold 5 appears in the log, and m_lExp equals 3. The message contains a literal "\n" sequence, so I escape it in the expected string.

Skills are tested by adding skill number 0 (強打) to m_arrSkillNo, opening the skill display, and tapping DungeonSkillButton_0. Tapping should cost 5 stamina (95 remaining), advance one turn, and log the skill use. Holding the button for 16 frames should show the DSkillCommentName comment with 強打. The turn should still be 1 afterwards, because hold is an inspection gesture and must not fire the skill again.

The refusal cases go in a separate test. Stamina is set to 4, which is below what skill 0 costs given the 5-point drop above, so tapping skill 0 should log the stamina refusal. Skill 86 is added as a skill that needs a weapon the bare-handed player lacks, so tapping it should log the equipment refusal. Neither attempt should spend stamina or a turn: stamina should stay at 4 and m_lNowTurn at 0.

The edge cases I care about are the ones these assertions cover: key input resuming after the stairs dialog is declined, floor transitions cleaning up the old display panel, the chase loop ending, and hold not being treated as a tap. No production code needs to change for this. It is test coverage only.